The SAP Agreement client serializes its types under inconsistent XML namespaces. The enums use one host and the complex types and message members use another, while the service interface declares no namespace. Requests and responses therefore do not match the partner's ISD0109/OblezaPoint schema. Every generated type and contract in this client should use the partner's single namespace, so that messages serialize and deserialize correctly.

Right now the anonymous enums, ReplacementComplexTypeType, AgreementRequestComplexTypeEntity and ConditionComplexTypeDiscountType, carry XmlTypeAttribute with a namespace on one host. The complex types such as ContractPositionComplexType, ContractComplexType and AgreementResponseComplexType, and the MessageBodyMemberAttribute on Agreement_ORequest and Agreement_OResponse, point at a different host. Both share the same ISD0109/OblezaPoint path, so the mismatch is easy to miss. The XmlSerializer treats them as distinct namespaces, though. Enum-typed elements would be qualified differently from their containing types, and the Agreement_O interface has no ServiceContractAttribute, so the default contract namespace applies.

I want one namespace string everywhere: the partner's namespace. One option is to regenerate the whole client with svcutil. Editing the attribute values keeps any hand adjustments in place, so I prefer that. In this file I only update the three enum declarations. The sibling file holds the complex types, message contracts and interface. There I also add ServiceContractAttribute with the same namespace and a ConfigurationName of "Agreement_O", so that endpoint configuration can bind by that name. Other generated files in the module probably carry the old hosts as well and still need a search. A test should serialize an AgreementRequest that contains enum values and check that every element, including the enum-typed ones, is qualified with the single expected namespace. It should also check that a sample response deserializes fully.